The logging helper only takes element ids as ElementId objects or strings, and errors only as plain text. Callers, including the new adjustment and alignment code, often hold ids as long values and give failure reason codes as enums. They want to log created elements, level-alignment info, and coded errors directly, without converting at every call site.

Right now the helper's WriteError takes a single string and sets CurrentException to it. WriteInfoAlignmentToLevel writes a title followed by a comma-joined list of elements. StartCreateNewElement adds an ElementId to CreatedElements. The new analytical helpers work with long ids, and some return an enum reason for a failure. So every caller would have to wrap ids in new ElementId, stringify them, and format the reason code by hand.

I'm adding thin overloads that forward to the existing methods, so the behaviour stays in one place. WriteError(Enum, string) formats the message as "error: message" and passes it to the string version. That means CurrentException holds the combined text. The long overload of WriteInfoAlignmentToLevel turns each id into a string with System.Linq's Select, which needs a new using. The long overload of StartCreateNewElement builds an ElementId. A test should check that an enum-coded error lands in CurrentException with that prefix, and that a long id ends up in CreatedElements equal to the matching ElementId.